The jobs test that runs the game until the gardener has watered the flower bed and the garbageman has cleared waste is flaky. It waits for both in a single condition, which may never hold at the same moment. The test should pass reliably whenever each job actually happens.

Right now a single `_game.RunUntil` call, with a limit of 120, waits for three things in one condition. The plant's `WaterTime` has more than 60 seconds remaining. The server's `water_time` for `flower_bed` is past `state.Clock() + 60`. And the garbageman's `work_log` has an entry with `amount` above 0. The watering condition holds only within a window after watering, until the next due time draws near. The garbageman's work happens on its own schedule. If the garbageman finishes after the watering window has closed, the combined condition may never be true at once, and the run hits its limit.

I'll split it into two sequential `RunUntil` calls, each with the same limit of 120. The first waits for the watering conditions and the second for the garbageman's work. The garbageman check reads the work log, which probably accumulates, so once it is satisfied it stays true and the order doesn't matter for it. The gardener-XP assertions that follow read the employee list. They still need a look to confirm they don't depend on the watering window still being open after the second wait.